The OblaVo cameras screen hardcodes its factory values as bare string literals. The default Wi-Fi password "12345678" appears in three places, and the capture-device ids "20000" (POV), "20001" (dentalPRO) and "10000" sit inline in the model-to-device mapping and in the fallback-source filter. The settings and live-streaming screens repeat the same ids. If one copy is changed and another is missed, cameras stop matching or get the wrong password. Each of these values should be defined in one authoritative place and used everywhere. Nothing the user sees or does should change.

Today `CamerasOblaVoViewModel` falls back to the literal "12345678" in three places: the `_senha` initializer, the network-selection handler when the typed password is blank, and the connect flow when `Senha` is empty. The model-to-device mapping returns "20000" for POV and "20001" for DENTALPRO. The fallback-source query drops OblaVo ids through `CaptureDeviceSelectionPolicy.IsOblaVoCameraId` but compares against "10000" by hand. `SettingsViewModel` and `LiveStreamingViewModel` repeat "20000" and "20001". The same facts are spread across several files with no shared definition.

I'll put the password beside the camera network code as `OblaVoCameraNetworkService.SenhaPadrao`. The ids go into `CaptureDeviceSelectionPolicy` as `OblaVoPovDeviceId`, `OblaVoDentalProDeviceId` and `TestCameraDeviceId`, since that class already decides what counts as an OblaVo id. They must be `const string`, not static readonly. `LiveStreamingViewModel` matches them in an `is ... or ...` pattern, and a pattern only accepts constants. I'll leave `IsOblaVoCameraId` as it is for now. It probably compares against the same ids, and switching it to the new constants is worth a look. The "POV"/"DENTALPRO" model keys stay literals, because they match entries in `OblaVoCameraNetworkService.Modelos`.

Every comparison keeps its current semantics: the `StringComparison.Ordinal` check on the test-camera id, the `==` checks in settings, and the case-insensitive model-id checks. The blank-password guards still test for null or whitespace, so a password the customer typed is never overwritten. The comment above `_senha` that mentions 12345678 can stay as documentation. A test should pin the constant values to "12345678", "20000", "20001" and "10000". It should check that choosing POV or DENTALPRO still maps to the right device id, and that the fallback never picks an OblaVo id or the test camera.